In the skeleton archer's attack, the projectile it spawns sits in a local named the same as an inherited field. That field probably only toggles the held arrow model. Readers can mistake one for the other. The code should read unambiguously, with no change in how the arrow behaves.

In SkeArcher01.AttackActive I call DeactiveArrow, spawn "Arrow" from the GamePool at slashPoint.position, and aim it at slashPoint.position + slashPoint.forward through Bullet.Init. The local holding the spawned Transform is called bullet. The Enemy base class probably has its own bullet field that only toggles the arrow the archer holds, so the local shadows it. A reader could think Init is being called on the held model. The sibling SkeArcher class has the same shadowing and is being tidied the same way, so the two archers should match.

The fix is just a rename to arrow. It names what the pool spawns, and I only change the declaration and its one later use. I am not touching the inherited field, because other code probably depends on it.

Spawn position, rotation, damage, speed and the un-flattened target all stay as they are. The arrow can still climb or dip with slashPoint's tilt, which the existing comment describes. A test should confirm the arrow still spawns at slashPoint and faces the same target point as before.